The main window does not work yet. It has no handlers for the start, stop and resume buttons, no timer tick handler, and settings are not saved on close. The form's state fields and startup paths are also not set up. Users need to start a price check. In timer mode the check should repeat on its own until they stop it, and they should be able to resume it later. Their settings should persist between runs.

Right now Form1's constructor only calls InitializeComponent. The designer wiring points at goButton_Click, button2_Click, button3_Click, timer1_Tick and Form1_FormClosed, so those handlers must exist. The constructor also needs to set the folder of the executing assembly, the database file name (uremasse.mdb), the output file name (Output.txt) and the two ArrayLists used while searching. filePath, todayMdb, syohinList and priceList are probably declared in another part of this partial class. That needs a check, so I don't declare them twice. The rest of the state goes into private fields here: the input and output file names, the discount rates, the flags, and the selected-cell indices.

The run flow centres on a canceled flag. Go clears the flag, runs mainSearch, then calls modosiButton to put the buttons back. It starts timer1 only when the checkBoxTimer setting is "1" and nothing has set canceled. That way a search that stops early does not start a repeat cycle. The tick handler stops the timer before it searches, because a long search must not overlap the next tick. It restarts the timer only if canceled is still false. I chose this stop-then-restart approach over leaving the timer running with a re-entrancy guard, because it is simpler. Stop stops the timer and sets canceled. Resume clears canceled and starts the timer again. Closing the form saves Properties.Settings.Default.

Tests should cover two things. First, when Go runs with the timer setting off, the timer stays disabled and the main buttons end up enabled while cancel does not. If mainSearch stops early, Go writes no output and adds no BatchSearch rows. Second, stop and resume toggle both timer1.Enabled and canceled in the expected order.